Compressing a fare file goes wrong in two cases, and the output cannot be loaded back correctly. On a machine whose culture writes decimals with a comma, an amount such as 1.70 is written as "1,70", which splits one value into two in a comma-separated file. A stop name that holds a quoted comma, such as "Harvard Sq, Cambridge", is written with a bare comma and splits the row. The compressed file should keep each name and each amount as a single value in any culture, so the tap loader reads back the same stops, totals and quarter hours.

Today the compressor groups the loaded fare taps by `FareStopLookup.GetStopName`. It writes that name, then one ",quarterHour|total" pair per quarter hour. The total goes through `AppendFormat` with `{1:0.00}`, so it uses the current culture. Under a culture with a decimal comma, 3.70 comes out as "3,70", and when `CompressedFareTapLoader` splits the line on commas the amount is cut in half. The time is written with "g", also in the current culture, and the existing comment says it must be readable by `DateTime.Parse` when loaded back. That one-culture round trip is fine and I leave it alone.

The second fault is the stop name. From the parser tests, a quoted comma inside a value is read as an underscore, and `GetStopName` turns the underscore back into a comma and lowercases the name, giving "harvard sq, cambridge". The compressor writes that result directly, so the comma lands in the output row as a separator. The loader then sees a name of "harvard sq" followed by a broken pair.

For the amount, I format the sum with `ToString("0.00", CultureInfo.InvariantCulture)` rather than changing the thread culture or the separator of the file. Changing the whole file format would also affect the time field and the loader. The invariant format is the narrow fix, and the loader probably parses amounts invariantly too, but that still needs a look. For the name, I replace commas with underscores after `GetStopName`. That restores the form the parser produced, so the name stays one value, and any later comparison through `GetStopName` still matches. Quoting the name instead would need the compressed loader to understand quotes, which it may not. The underscore fits the convention already used on read.

The Silverlight client has its own `FareFileCompressor` with the same `{1:0.00}` formatting and the same raw name append, so it gets the identical two fixes. Both keep the existing comments about the row layout, plus a note on why the decimal point is fixed.

For the test in this file, I run the whole compress-and-load round trip under a culture whose decimal separator is a comma. I need a helper in the test data class for that, and I still need to check whether it exists yet. I add a fifth tap at 8:31 at "Harvard Sq, Cambridge". That lands in the 8:30 quarter hour and forms its own group, because `GetStopName` keeps it distinct from "harvard". The expected file lines are still built with `string.Format` in the current culture for the time part, so the time stays culture-dependent. The amounts are asserted literally as "3.70" and "1.70". The new line must read "harvard sq_ cambridge,{8:30}|1.70".

After loading back, the test should pin four items. The stop names are "park st.", "park st.", "harvard" and "harvard sq_ cambridge". The amounts are 3.70, 1.70, 1.70 and 1.70 as decimals. The times are 8:00, 8:15, 8:00 and 8:30. The underscore surviving in the loaded name shows the loader keeps the raw value. The Silverlight stream test gets the same extra row under the same comma culture. The stop loaders also get a check that longitudes parse correctly under a comma culture.